In the slave context-menu click handler, the local names and the comment describe the item's Tag as a "data source" and the boolean as "is focused". The Tag is really a menu index, and the flag decides whether the slave node should be activated. The names should say what the values mean, so readers stop misreading this handler, and behaviour must not change.

The handler takes the sender as a ToolStripMenuItem and its owner as a ContextMenuStrip. It parses the slave number from the menu's Tag into m_nSelectedSlaveTag and parses the item's Tag into nDataSource. It then computes bIsFocused as true when the slave is Active, Projected or Detected, calls SelectTreeView_SlaveNode with the slave number, that flag and the parsed value, and sets m_bStatusChanged. Any parse or index error falls into the catch. The item's Tag is the index of the chosen menu entry, not a data source, and the flag means "activate", not "focused", so the current names mislead.

This is a rename only. I am renaming the two locals to nMenuIndex and bActivate and fixing the comment to say "menu index". I am not renaming the parameters of SelectTreeView_SlaveNode; I still need to check that they agree with the new meaning. The evaluation order, the condition and the call are unchanged, so existing behaviour needs no new test beyond confirming it still compiles and the menu still selects the same node.